Wall profiles come out wrong when an edge of the wall outline is not a straight line, such as an arched top or a curved opening. Today the merged outline replaces the raw edges whenever merging produces anything. Merging only works on straight lines, so the curved parts are lost and the profile no longer matches the wall. The raw edges should be kept whenever any of them is not a line. All-line outlines should still be merged as now. The fix must apply to all three profile calculations, which share this rule.

In each of the three profile routines, I build `joinedProfile` by calling `IsCurveArrayRectangleAndJoinSegments` with `edgeCurves` passed by ref. Then two checks decide whether it replaces `profile`. The first check uses the method's boolean result, which the name suggests means the outline is a rectangle. The second check only needs `joinedProfile.Size > 0`. So any non-empty merge result wins over the raw edges. The comments say the raw edges survive only when merging yields nothing, for example when fewer than four straight lines are found.

The trouble is that merging is line-based. If an outline mixes at least four lines with an arc or another non-line curve, the merge still gives a non-empty result built from the lines. That result then replaces the real edges, and the curved segment silently drops out of the profile. The rule I want is simple: use the merged result only when every raw edge is a `Line`. I'll add `edgeCurves.Cast<Curve>().All(c => c is Line)` to both conditions in all three places. I'll also update the comments so they state the new rule, including the note in the second routine that refers back to CalculateProfile.

I could instead teach the merge method to give up when it meets a non-line curve. That would change its meaning for any other caller, and I'd rather keep the rule visible where it is used. I'm keeping the call itself, so `joinedProfile` is still produced and the first check keeps its existing shape. One subtlety is that the line check runs after the call, on `edgeCurves` as the method leaves it. Because it is a ref parameter, I still need to look at whether the method reorders or replaces its contents. If it can turn non-line curves into lines, the check would see the altered array rather than the original edges. For curves that reach it unchanged, the check behaves as intended.

Tests should cover a wall whose outline includes an arc: the profile must keep the arc and equal the raw edges. A plain rectangular wall and a non-rectangular all-line wall should still get the merged outline. An outline with too few lines should still fall back to the raw edges. All three routines need these cases, including one with several separate loops.